The Player controller in our Godot C# project works, but parts of it are hard to read. Several locals have misleading or throwaway names. A flag called walkNoisePlayer reads like an audio node, not a yes/no decision. temp_accel actually holds a speed, and temp_vel and temp_rot say nothing about what they hold. There are also redundant casts after type checks and a misspelled comment ("acclarate"). I'd like this tidied so the movement, camera and look-raycast code reads plainly. Gameplay behaviour must stay exactly as it is: footsteps, sprint speeds, braking, head clamp and interaction.

The Player class handles mouse look, walking and sprinting with acceleration and braking, footstep sounds, head-pitch clamping and a look raycast for Interactables. The logic is fine. The trouble is the local names and a few clumsy patterns. _Input checks `@event is InputEventMouseMotion` and then casts again to read Relative. handleLookRayCast does the same thing with GetCollider(): it checks for Node, then calls GetCollider() a second time and casts it. In the movement code, walkNoisePlayer is a bool that decides whether a footstep should play, but the name sounds like a player object.

In the physics section, temp_accel is declared as 0f and target as an empty Vector3, and both are overwritten a few lines later. temp_accel takes either sprintSpeed or walkSpeed, so it is a speed, not an acceleration. temp_vel is the velocity with y zeroed, which is the horizontal velocity. The camera code's temp_rot is the head's RotationDegrees.

My plan is purely a naming and pattern pass. The type checks become C# pattern matching: `is InputEventMouseMotion mouseMotion` and `is Node collider`. That removes the repeated casts, and in the raycast it also avoids calling GetCollider() twice. The renames are walkNoisePlayer to playWalkNoise, temp_accel to speed, temp_vel to horizontalVelocity and temp_rot to headRotation. I'll declare speed and target at the point where they're assigned and drop the dead initialisers. I'll also fix the "acclarate" comment. I considered going further, for example extracting the footstep block or the velocity blend into helpers, but that widens the change and makes review harder. Renames plus pattern matching are easy to check line by line for equivalence.

The behaviour-preserving details I need to keep exact are these. The ±0.5 thresholds on moveAxis stay, along with the 0.7 s walkTimer reset and the 50/50 choice between walk1 and walk2. The direction.Dot(horizontalVelocity) > 0 test must still pick acceleration, and otherwise deacceleration. The lerp must still use decel * delta and write back only x and z. The ±90 pitch clamp stays as is. The mouse guard on storyState.playerPaused has to sit in the same conjunction as before.

The pattern-matching forms do the same thing as the old checks. A null collider fails `is Node` just as before, so the null case needs no extra guard. Calling GetCollider() once instead of twice is harmless here, because the result should be the same within a single frame. Everything else stays as it is: the try block, GetParentOrNull<Interactable>() and onView().

Nothing outside this file should need to change, because only locals are renamed and no members or signatures change. I'll still grep for the old names to confirm none of them were fields referenced elsewhere.

A meaningful test would pin down behaviour rather than names. Mouse motion while paused should leave mouseAxis untouched, and while unpaused it should copy Relative. Holding a move key should trigger exactly one footstep per 0.7 s. With sprint held and canSprint() true, the horizontal velocity should lerp toward direction * sprintSpeed and use the acceleration factor when moving with the current velocity. Head pitch should clamp at ±90. A collider whose parent is an Interactable should get onView(). In practice a manual playtest covering walking, sprinting, turning and looking at an interactable is probably the realistic check.